In the kitchen screen, pressing Cancel does nothing: there is no pause menu. Players need a way to pause mid-shift and reach resume, save, load, settings and quitting to the main menu. Cancel should open that menu unless pausing is currently blocked. The kitchen behind the menu should be dimmed while it is open.

Right now the kitchen GUI class wires up the popup, hintorial, timer, fader and day-end background. It already has BlockPauseMenu and a PauseMenuBlocked state, but nothing reads Cancel to open a menu. I'll give it references to the pause menu window, the settings window and a dim overlay object. ToggleUIDim switches the overlay on or off. QuitToMenu passes straight through to GameManager.Me.QuitToMenu, so menu buttons can go through the GUI instead of the game manager.

The subtle part is key ordering. Windows such as GUISingleInitWindow close themselves on UICancel in Update. If I opened the pause menu in Update as well, the same press could close a sub-window and also open the pause menu, or the reverse, depending on script order. Checking Cancel in LateUpdate lets the frame's windows handle the key first. I also skip opening when pauseMenu.IsActive or PauseMenuBlocked is set. A test should pin down three things. Cancel opens the menu once. It does nothing while blocked. A Cancel that closes a sub-window does not also open the pause menu, though that last case depends on whether Cancel and UICancel share a key, which I still need to check.